The food spawner's random-pick code is hard to read: the index into objetosInvocar has a vague name that says nothing about what it holds. In the falling objects, unused local values are computed every frame and clutter the logic. Tidy both without changing behaviour.

In LanzarComida, once tiempoTranscurrido passes tiempoFase, a random index is drawn with Random.Range over objetosInvocar.Length. That index is used to instantiate a prefab and to copy its name onto the new object. The local is called val, which doesn't say it is an array index. I'll rename it to something that states it picks which object to spawn. It appears in three places in that block and nowhere else, so the rename stays local. The range bounds, the instantiation, and the juegoCaidaLibre hand-off to ObjetoCaer keep working exactly as now.

In ObjetoCaer, both movement branches compute posActual with Mathf.Lerp and never use it. The free-fall branch also reads posSalida without using it, since it only checks y > 100. I'm dropping those lines. The normal branch still needs posSalida for its destroy check at posSalida - 10. There is no behavioural change, so the only thing to confirm is that the project still compiles and that spawning and destroying work the same as before.